When I leave the page and then come back to it, keyboard events no longer update: the periodic keyboard check that stopped when the page disappeared never starts again. The check should resume every time the page reappears, so the page stays live after navigation.

The page drives keyboard polling from KeyboardEventTimer, a Timer that calls KeyboardTimerCallback. OnDisappearing probably disposes that timer and sets it to null, since the comment to write says it "disabled" the timer. Nothing brings it back, though, so once the user navigates away and returns, polling stays dead. The fix is to override OnAppearing and recreate the timer when KeyboardEventTimer is null, with a zero due time and a 5000 ms period, then call base.OnAppearing.

I check for null instead of creating the timer unconditionally. The page may already have started the timer somewhere else, perhaps in the constructor, and a second Timer would leak and fire twice. I still need to confirm that OnDisappearing really nulls the field; if it only disposes it, the null check never fires and the timer is never restarted. A test should navigate away and back, then confirm the callback runs again exactly once per period.